The win page's popup and button code carries a lot of redundant calls. Transforms are asked for their own transform again and again, objects go from a transform to its game object and back to the same transform, and a scale tween has an empty completion callback attached. This makes the rate, share, gift and free-coin popup setup harder to read and review. The nearby UI scripts have the same kind of leftovers. I want this tidied so the code says only what it means. Every popup, text, button listener and animation should behave exactly as it does now.

Each popup setup method on the win page has the same shape: the rate, daily share, new-player gift and free-coin methods. Each one finds the "Guonei/Popup" transform into a local `p`, activates it, and then fills in the title, text, button label and countdown. It then resets the `btn_ok` button's listeners and wires a single handler. Every one of those lookups goes through `p.transform.Find(...)`. But `p` is already a Transform, and a Transform's `transform` property returns itself, so the extra hop adds noise and nothing else. The gift and rate callbacks do a similar round trip when they pass a button to `CloseBtnEffect`. They write `transform.Find(...).gameObject.transform`, which is the same Transform that `Find` returned.

The banner animation near the top is a related case. It ends with `.OnComplete(() => { })`. An empty lambda registered as a completion callback runs and does nothing. Dropping it leaves the `DOScale` to `Vector2.one` over 1 second with `Ease.OutBack` exactly as it is. It also removes a hint that something was meant to happen at the end of the pop.

I'll remove the redundant hops in place and not restructure the methods. The code itself suggests a deeper refactor. The four popup builders repeat the `Mainboard/...` lookups and the `btn_ok` button is fetched three times in a row, so a shared helper taking title, text, label and a callback would be tempting. That would change how the code reads far more than the request asks, and it is harder to review as a pure no-op. The gift popup also only sets text and the button conditionally on `IsCanGet`, so it doesn't fit the same template. Keeping each line's meaning one-to-one makes it easy to confirm nothing shifted.

On edge cases, the failure modes stay the same. If "Guonei/Popup" or any `Mainboard/...` child is missing, `Find` returns null. The next member access throws whether it is `.transform.Find` or `.Find`, just one step earlier or later in the same expression. The `long.Parse` of "GiftCanGetTime" still throws on a non-numeric stored value. The comment about `IsCanGet` only being set in `Update` still holds, because none of that logic moves. Listener handling stays identical: `RemoveAllListeners` then `AddListener`, so reopening a popup still leaves one handler.

The same tidy-up belongs in the sibling UI scripts. The shop page has `btn_buy.transform.Find` and `slot_flash.transform.localPosition` on fields that are already transforms. `UnlockByOrder` builds an item list and two dictionaries that are immediately overwritten or never used, so I'll initialize `unlockedItems` straight from `Saver.GetItem()`. The shop page also re-finds "Mainboard/Container" into a local right before iterating it. Removing that local means the loop falls back to an existing `container` member. I need to confirm that member is assigned to the same transform before that point, probably in the setup code, or the loop silently changes target. The UI base class has a stray double semicolon after a `StartCoroutine` call.

Since nothing should behave differently, testing is about pinning down sameness. Opening each popup (rate, share in both first-share states, gift in both `IsCanGet` states, free coin) should show the same title, text, label and empty countdown. Each should leave exactly one listener on `btn_ok` that calls the right handler. The win banner should still scale from zero to one with the overshoot. The gift and rate callbacks should still run the coin VFX and close-button effect on the right button. On the shop page, the slot scale-in and the buy button's text and interactable state should match current behavior.